When text is selected by dragging with the mouse in the editor, the bold button does not behave as it does for a selection made in code. Clicking bold should press the button, and clicking again should leave the whole dragged range regular.

The existing test only builds selections with box.Select, and for those the italic button's IsPressed state follows the caret. A selection made through the box's own OnMouseDown and OnMouseMove probably travels a different path. The toolbar may be reading a stale selection, or it may not hear about the change until some later event. Either way, toggling btn_gras can miss the dragged range or fail to undo it. I want to find where the window learns about selection changes and make mouse-driven selections reach it the same way. I don't want a special case in the button handler.

The test drags from the start of "beta" (index 6) to the box's right edge on the same line, with Capture set around the move, so the selection runs to the end of the line. It then clicks bold and asserts the button is pressed. It clicks bold again, reselects characters 6 through 15, and asserts that SelectionFont.Style is Regular. That pins down both that the style is applied and that it is removed.